On the biometric authentication popup, pressing Cancel closes the popup, but the fingerprint prompt stays active. The awaited authentication result does not change to reflect the cancel, so the page that opened the popup never learns the user backed out. Cancel should end the biometric prompt, and the caller should get a "not authenticated" result and close the popup itself. That gives the same cancel behaviour the password popups are moving to.

Right now OnCancel in AuthenticationPopupPage just awaits PopupNavigation.Instance.PopAsync, and its own comment admits that this does not affect what Authenticate returns. The call to CrossFingerprint.Current.AuthenticateAsync has no way to be interrupted, so the biometric prompt and the awaiting caller keep waiting even though the popup is gone. There is also a double-close risk if the caller pops the popup too. I'll give the page a CancellationTokenSource field and pass its token into AuthenticateAsync. OnCancel then only calls Cancel and no longer pops. It stops being async. The plugin should return a non-authenticated result on cancellation. The existing check "result != null && result.Authenticated" then makes Authenticate return false, and the waiting page closes the popup. This matches the password popup, where Cancel now sets a flag that ends the polling loop instead of popping.

I still need to confirm that the plugin returns a result on cancel rather than throwing, and that every caller actually pops the popup when it gets false. One source is created per page instance, so reusing a page after Cancel would start with an already-cancelled token. That is probably fine if pages are created fresh each time, but it needs checking. A test should show that Cancel makes Authenticate return false and that the popup is closed exactly once.